Start-up currently fails as soon as server selection runs, because the step is not implemented. Whoever launches the game should be able to point it at a different game server from the command line. When no server is given, the address in the settings should still be used.

Right now `AnimastersServerSelectService.Initialize` throws a NotImplementedException ("start-up"), so any coroutine that yields on it breaks the launch. The class comment already describes the fallback: while `isInitialized` is false, the settings address stands. The plan is to read `Environment.GetCommandLineArgs()` and look for a "-server" option. If it is found and an argument follows it, I set `isInitialized` and build `serverUrl` from that next argument. Otherwise `isInitialized` stays false and `serverUrl` is null, so the settings address applies. Because nothing here waits, the method can simply `yield break`. Callers can keep treating it as a coroutine, and it still leaves room for asynchronous selection later.

There are edge cases. A trailing "-server" with no value has to count as "not given" rather than cause an index error. A malformed value makes `new Uri` throw, which probably should surface at launch. Tests should cover three cases: the option is present with a value, it is absent, and it is dangling.